The prefab spawner that keeps respawning a child instance is harder to read than it should be. It has a redundant condition in its respawn branch and reaches for a transform it already holds. Please tidy it up without changing when instances are spawned, parented or destroyed.

`Start` instantiates `MakePrefeb` at the spawner's position, casts the result to `Transform` and parents it under the spawner. In `Update`, a `DeadTime` of zero or less returns early, so the first instance lives for good. Otherwise, while the instance exists, destruction is scheduled with `Destroy(..., DeadTime)`. When it is gone, the `else if(!_MakePrefeb)` branch spawns a replacement. The preceding test is probably Unity's truthiness check on `_MakePrefeb`, which also treats destroyed objects as null. If so, the negated check is its exact complement and a plain `else` behaves the same. I still need to confirm that condition before relying on this.

Since `_MakePrefeb` is already a `Transform`, `_MakePrefeb.transform.parent` can become `_MakePrefeb.parent` in both places. If the `as Transform` cast yields null, either form throws, so that case does not change. A test should pin down two things. With a positive `DeadTime`, the child is destroyed and a new one appears under the spawner. With zero or a negative value, the first instance stays.